Clicking a highlighted button again while it is still flashing can leave it stuck without its blue tint for good. The extra click is also accepted, even though clicks should only be debounced for a short time. Every click's flash should end with the button's original colour restored.

Right now the click handler stamps LastClickTime only after the changeColor branch, after the highlight finishes. In the other copy of this handler that is after a 1.5 s WaitForSeconds. So during a flash the 0.1 s real-time check still compares against the previous click and lets a new click through. That click saves the current blue, which the flash has already zeroed, and later "restores" that zero. The first click's restore then runs before the second one's, so the button ends up with blue 0. I'll stamp LastClickTime as soon as a click is accepted, so the debounce runs from the click itself. That alone isn't enough, because a click more than 0.1 s into a 1.5 s flash still gets in.

So I'll also skip the flash when the button's blue is already 0. The earlier click still owns the restore. Clicks during a flash still play the sound but never save a zero. One side effect: a button whose blue is 0 to begin with never flashes, but removing blue would do nothing visible there anyway. Both copies of this handler need the same fix. A test should click twice during one flash and check that the button ends with its original blue and that the sound plays for both accepted clicks.